The menu, level and rule test classes prefix every test name with a journey number such as j1, j8 or j16, and their header comments list the same ranges, for example (J1-J7). The numbers mean nothing to someone reading test output, and the comments go stale whenever tests move between files. Test names and header comments should just describe the behaviour they check.

MenuTests names its tests j1_first_run_opens_the_main_menu, j2_start_shows_how_to_play_once_then_continues and so on, and its header comment says it covers screens J1-J7. The numbering already drifts. MenuTests skips from j5 to j7. LevelTests claims J6 and J8-J18 while its own methods only run up to j15 and then j18. j16 and j17 sit in RuleTests. The prefixes are an external index that the files no longer follow, and the descriptive part of each name already says what the test checks.

I'll drop the jN_ prefix from every method name in all three files and strip the parenthesised J ranges from the header comments. I'm not renumbering to close the gaps, because that keeps a mapping nobody maintains and would break again on the next move. The test bodies stay exactly as they are. After removing the prefixes I need to check that each class still has unique method names, for example that how_to_play_screens doesn't collide with anything in MenuTests. I should also search the project for any filter, script or document that selects tests by the old j-names, since those would quietly stop matching. Nothing new needs testing: the same tests should still be discovered and pass under their new names.